The medical conditions data adapter in MPBF.SQLCE has working public methods: FillSchema, both Fill overloads, FillByMedicalConditionGUID, FillPage, GetRecordCount and GetFillParameters. None of them is tied to the matching member of IMedicalConditionsDataAdapter or IDataAdapter. As a result, the class does not properly satisfy those contracts, and code that holds the adapter through either interface cannot reach these operations. The adapter should fulfil both interfaces with its existing methods, keep the same names, signatures and overridability, and behave exactly as it does when called directly.

Today each of these members is a plain Public Overridable function with no Implements clause. In VB.NET, matching a name and signature is not enough; every interface member has to be claimed explicitly. So neither IDataAdapter.FillSchema and IDataAdapter.GetFillParameters nor the IMedicalConditionsDataAdapter members Fill, FillByMedicalConditionGUID, FillPage and GetRecordCount are bound to anything here. The sibling adapters are having their interface mappings reshaped at the same time. This one has to line up with its own interface, and probably also with the class header's Implements list, which I still need to check.

I plan to put the Implements clause directly on the existing public methods. I am not adding separate private forwarding members. This keeps the public surface and the Overridable behaviour intact, so subclasses that override Fill or FillPage are still the ones called through the interface. The two Fill overloads both point at IMedicalConditionsDataAdapter.Fill. VB picks the interface overload by signature, so the interface has to declare both the (MedicalConditionsDataSet, Guid) form and the (MedicalConditionsDataSet) form with Integer returns. I need to confirm that before building.

FillSchema and GetFillParameters map to IDataAdapter, not to the medical conditions interface. The calendar visibility adapter goes the other way and maps FillSchema only to its own interface, so I need to check which interface here actually declares FillSchema and avoid a double or missing claim. Several other IDataAdapter members probably need the same treatment and also need a look: Fill taking a plain DataSet, Update, and the properties Transaction, MissingMappingAction, MissingSchemaAction and TableMappings. Nothing about behaviour changes. FillSchema still returns the tables already in the data set. Fill with a GUID still returns 0. GetFillParameters still creates its array once and hands it out by reference.

A test should hold the adapter as IMedicalConditionsDataAdapter and call each mapped member. Fill with a missing GUID should still throw. FillByMedicalConditionGUID should still return False for a missing key. FillPage and GetRecordCount should match the direct calls. Through IDataAdapter, the test should check that GetFillParameters returns the same array instance on repeated calls. It should also check that setting a Value there still turns the single-argument Fill into a single-key lookup. A subclass overriding FillPage should be reached through the interface.